The typed table holding material stock data declares MST_QTY as a decimal. The values the application actually needs to hold there are text, so the column type does not match the data. MST_QTY should become a string column, and the row's MST_QTY property should read and write a string. Loading and binding should then work without type conflicts.

Right now this table's InitClass adds MST_QTY as a decimal column with no length. The row wrapper exposes it through Get<decimal> and a decimal setter. The neighbouring columns MST_QTY_MIN and MOD_PRICE_DISC stay decimal. Only MST_QTY's declared type is wrong for what gets stored there. I will switch the AddColumn call to typeof(string). I will also make the property a string that reads through Get<string>, so the row accessor agrees with the column. I am not giving the column a length, because nothing tells me what length would fit. Other typed tables in the project get similar corrections at the same time, such as ADI_NR becoming a string and OR_PAY_COND becoming an int. So this is part of aligning the typed schema with real data rather than a one-off.

Any caller that does arithmetic on MST_QTY, or assigns a decimal to it, will now break at compile time or change meaning. I still need to search for every use of the property and of the "MST_QTY" column name, and either convert the value explicitly or format it as text. Sorting in bound grids will become text ordering, so that needs a check too. A test should fill a row from a data reader whose MST_QTY is text and confirm that the property round-trips the value unchanged, including null or DBNull handling through Get<string>.